The end-of-game slot calculation uses a local variable misspelled as "corrisponsingSlots". That makes the code harder to read and search. It should be spelled correctly as "corresponding" so the slot logic reads clearly, with no change in behaviour.

When a game finishes, the controller adds mTown.score and scoreBonus and divides by 10 to get a slot count. It rounds that count up to the next multiple of 10 with Math.Ceiling and passes it to finishedGameEndSlotsController.SetSlots. The only problem is the misspelled local name, corrisponsingSlots. I am renaming it to correspondingSlots in all four places it appears: the declaration, both sides of the rounding assignment and the SetSlots call. The integer division, the double cast and the ceiling stay exactly as they are.

The variable is local, so nothing outside this method depends on its name. Still, I want to search the project for the same misspelling in case it was copied into other files, and fix those too. A test would only need to confirm the behaviour is unchanged, using the example in the comment: a score of 237 plus a bonus of 40 should still give 30 slots.